Several local booleans in GameFlow_Template have names that hide or contradict what they hold. In IsGameScene the result is called tmp. In the new-profile language setup, detectSystemWentOK is true exactly when detection did not succeed and the default language should be applied. In the level-unlock discrepancy checks, the result of Profile.GetHistory_IsTileUnlocked is called sold. These names make the flow hard to follow and invite mistakes when someone edits the logic. Each variable should be named for what it actually means, and behaviour must not change at all.

IsGameScene compares sceneName to gameSceneName. If that fails and there is a CurrentSession that is not a NewSession, it checks CurrentSession.Parameters.SceneName instead. The result lives in tmp, which says nothing about it, so I want a name that states it is the "is this a game scene" answer. The language block is worse. detectSystemWentOK starts true and becomes false only when systemAutoDetect is on and Localization.IsLanguagePresent finds the system language. Later, a true value makes the code write defaultLanguage. So the flag really means "fall back to the default language", which is the opposite of how it reads. Renaming it to describe the fallback fixes the misleading name without touching the control flow.

In the AllLevels and AfterFirst branches, sold holds whether the RelativeTile is unlocked according to Profile.GetHistory_IsTileUnlocked. Its negation sets HasDiscrepancy. The name probably refers to a purchase concept that no longer fits, and "tile unlocked" matches the method being called. These two branches have identical bodies. Merging them would be tempting, but I'm keeping this change to pure renames so it stays trivially reviewable. Collapsing the conditions can wait for a separate refactor.

All of these are method locals, so nothing outside their scopes needs updating. I still need to make sure each new name doesn't shadow a field or property of the partial class elsewhere. No test should see a difference. If there is coverage, it should pin IsGameScene returning true for gameSceneName and for a resumed session's scene name. It should also check that a new profile gets the system language when present and the default otherwise, and that HasDiscrepancy is set only for locked tiles in both unlock modes.